When one sound in the audio manager's list has no first clip, every sound listed after it is never set up and stays silent. Afterwards, stopping looping sounds can throw on sounds that never got an audio source. Please make a missing clip affect only its own entry, and make both stop routines tolerate sounds without sources, so gameplay audio keeps working.

In the setup loop over mySounds, an entry whose sounds[0].clip is null logs "Clip Missing for sound" and then breaks. The break ends the whole foreach, so every later entry never gets its source array or its generated AudioSources. Turning the break into a continue skips only the bad entry, which is what the warning already implies. Checking up front and then removing bad entries from the list would be heavier and would change indexing elsewhere, so I'm keeping the skip.

Once later entries do get set up, entries with shouldGenerateSource false still have a source array whose elements stay null. StopAllLoopSounds reads .loop on each element with no guard, so it throws on those. The stop loop over allMusic calls Stop on each element without a guard too, so I'm adding a Unity truthiness check to both. A test should null EntranceMusic's clip, turn off source generation for another entry such as Pin, and rebuild the manager. It should then check that a sound listed after the bad entry plays on a tap, and that StopAllLoopSounds runs without exceptions.